The modal navigation helpers for payment, pay-later and discount name their page variables unclearly: pagesbtn, wins, and a local Discount that shadows the Discount type. This makes the code hard to read. Behaviour must stay exactly the same, with clearer names only.

Right now the pay flow stores total.Text into EnterList_Class.total. It creates a Sales_pay page in a variable called pagesbtn, hooks its Disappearing event to OnPageBClosed, pushes it modally, and waits on PageClosedTask. The pay-later flow does the same with a Pay_later page held in wins. Discount_method puts the new page into a local also named Discount, which shadows the class name and reads confusingly. None of these names say what the object is. I'll rename them to payPage and payLaterPage. For the discount page I'll pass new Discount() straight to PushModalAsync, because nothing else uses that local; it gets no Disappearing handler and isn't awaited beyond the push.

This is a rename and one inlined local only. The event subscription, the order of statements and the PageClosedTask await all stay as they are, so behaviour can't change. A related cleanup elsewhere drops a redundant ToString() on a string description. There is no new logic for a test to pin down. A quick check that each modal still opens and that the pay flows still resume after the page closes is enough.